In the events list's owner-draw handler, the disposable drawing objects have inconsistent names. The background fill uses a brush called `b`. The text brush is called `b0`, and the pen for the delete cross is called `p4`. The suffixes carry no meaning, and `p4` even suggests it relates to the "4 * padding" inset. Each of these lives in its own using block, so each can simply be `b` or `p`. Drawing output must stay exactly the same.

The item-drawing code works in three steps, each in its own using block. It fills the background with a SolidBrush `b`, which is orange when the item is selected and `cl` otherwise. It draws the event name and short date with a second brush, `b0`, which is white when selected and black otherwise. It draws the delete cross with a pen, `p4`, which is white when selected and red otherwise, with width 2 * padding. The odd suffixes read as though they mean something. `p4` sits right next to the comment about a 4 * padding inset, and a reader could take it to describe the inset when it does not. `b0` suggests there is a series of brushes.

Each using block scopes its variable to that block only. The background brush's scope ends before the text block begins. That means I can reuse the name `b` for the text brush and use plain `p` for the pen without any conflict with shadowing or redeclaration. I'd rather do this than merge the brushes into one object, because the background and text colours differ and each object has to be disposed. Reusing short names in sibling scopes keeps the code uniform.

Only the local names change. The colours, rectangles, fonts, the `leftAligned` format and the line coordinates all stay as they are, so rendering is identical. I still need to update every use inside the blocks: the two DrawString calls and the two DrawLine calls. No test is needed beyond a successful compile and a quick visual check that selected and unselected items look the same as before.